The export format names are inconsistent and unclear. They include `FLEXML` for plain XML, a vague `Tab`, and `TEXT`/`CVS` spellings in the DumpDB tool that don't match `Text`/`CSV`. The format type members should have clear, consistent names, with every caller updated so that exporting keeps working the same way.

Several switches in this class key off `ExportFormatType`. One maps the format to a file extension: `Tab` gives "txt" and `FLEXML` gives "xml". Another picks the XSL stylesheet, where `Tab` uses `SeparatorTransform`. A third sets XSL parameters, where `Tab` passes a tab separator and `separatepath` true. The formatter elsewhere treats a standard `FLEXML` export as native XML and copies the stream untouched. The enum is being renamed to `TabSeparated` and `XML`. DumpDB also has to move from `TEXT`/`CVS` to the existing `Text`/`CSV` spellings. Its usings become `using static`, probably so the nested enum resolves.

I'm keeping every mapping identical under the new names. I'm not adding aliases or obsolete members, because duplicates would make the switches ambiguous. The extensions, the stylesheet choice and the separator parameters must not change. The unexpected-format exception stays as the default branch. Other references to the old names still need a look. A test should check each format type's extension, its separator and its `separatepath` value, and that standard XML is still copied without a transform.